The register panel tests each set up their own hosting form by hand. They do this by creating a Form, docking the panel, adding it and showing it. Each test that checks export also repeats the same Exportera-tab steps inline. The copies can drift apart between the customer and article tests. The aim is for every register test to host panels and run an export the same way, so a fix to that setup lives in one place.

Right now NewPanel in the customer tests creates a Form, builds a CustomerPanel with Dock = DockStyle.Fill, adds it to the form's Controls, hooks the panel events and calls form.Show(). The article tests do the same. The export test finds TopTabControl and sets SelectedIndex to 1. It then clicks StartExportButton inside Answering with "=" plus the file path, and sets the index back to 0. The same lines sit in the article export test. I want both steps in TestSupport: a generic Host that docks the panel on a shown form, like MainApplication holds it, and returns the typed panel, and an Export that runs the tab-and-button steps.

One thing differs for the customer panel. Its FormClosing handler records "Stäng;" and cancels, so Avsluta does not close the form the other tests still use. Since Host creates the form, I attach that handler through panel.FindForm(). The form is shown before the handler is added, which should be fine because nothing closes it during setup. Host has to keep Show() so the panel behaves as it does when visible. The existing assertions on event order and export contents should still pass without changes, and they pin down that nothing in behaviour changed.